Tapping a jailed item still triggers its click behaviour, and a touch that ends without any direction leaves the game stuck in its current sub-state. Jailed items should ignore clicks, and a directionless touch should return the game to its initial sub-state.

Items_CheckClick currently goes straight into a switch on m_items[m_touchIndex].m_type, so an item reporting GetJailed() true is handled exactly like any free item. I want an early return at the top of that function when the touched item is jailed, before _valid or any of the type cases come into play. Blocking it there, and not in each case, means every item type is covered without repeating the check. I still need to confirm that m_touchIndex is always in range whenever this function is called.

In the sub-state loop, when m_touchPhase.m_cliked is set it clears the flag and checks the click, but no branch covers a touch whose m_way is MB_TouchPhaseWay_None. I will add an else-if branch for MB_TouchPhaseWay_None that calls SetStateSub(MB_GameStateSub_Init) so input can start over. A test should confirm that tapping a jailed item changes nothing, and that a directionless release leads back to Init.